In the result panel, the random tip is picked with a variable called `tipCount`, but it holds a list index, not a count. That misleads anyone reading the bounds logic. The variable should be renamed to say what it is, with behaviour left exactly as it is.

The tip selection calls `MT19937.Range(0, resultTipPack.Count)` and uses the result straight away to index `resultTipPack`. The comment above it already says the code relies on the upper bound being excluded, so the value is an index in the range from zero up to but not including Count. Calling it `tipCount` suggests a quantity and invites someone to "fix" it by adding or subtracting one, which would break the indexing. Renaming it to `tipIndex` makes the name match what the comment and the usage describe. I'm not touching the comment or the call itself.

This is a purely local rename. The variable is declared and used within those two lines, so nothing else in the file changes, and the tip chosen and the label text stay the same. The same clean-up of misleading names is happening alongside this in other UI classes. Probably no new test is needed; an existing check that a valid tip is shown should still pass.